Several methods in the color replacer logic, and a few spots elsewhere in PuzzleCore, use local variable names that misstate what they hold. In the swap trigger, a variable called `colorReplacer` is simply whichever entity started the swap and may not be a color replacer at all. Spawned effect instances are called prefabs, a list of brushes is called a config, a brush group is called sprite asset references, and a vertical group is called a scroll view. This makes the swap rules hard to follow and easy to get wrong when edited. Please give these locals accurate names without changing any behavior.

In `OnTrigger`, the first local is picked by `triggeredEntity.swap.originator`: it is the triggered entity when that entity started the swap, and its swap partner otherwise. That local is named `colorReplacer`, yet the very next lines ask `colorReplacer.IsColorReplacer()` and later choose `replacer` between it and `target`. So one name means two things, "the entity that initiated the swap" and "the entity that is actually a color replacer". The both-replacers guard is the subtle part. It returns false unless the triggered entity is the initiator, so that only one side handles a swap of two replacers. With the current name, that guard reads as "unless the triggered entity is the color replacer", which is not what it checks. I'll rename the local to `originator` so the initiator role is clear and the name `replacer` keeps the color-replacer meaning.

The other names have the same kind of problem. `viewFactory.ShowFxAtEntity` returns a live effect object. The code calls `LoadOrCreateMotion` or `GetComponent<FxMotion>` on it, so it is an instance, not a prefab, and `fx` fits better. In `OnLevelEditorInitBrushes`, `addConfig` collects `ABrush` items from `Gem.CreateBrush`, and `spriteAssetReferences` holds a `BrushGroup`. They become `brushes` and `brushGroup`. In `OnLevelEditorInitAdditionalConfigViews`, the result of `CreateVerticalGroup` is called `scrollView`, although it is only used as the parent for the dropdown through `.gameObject`, so `group` is more accurate. The same cleanup goes with this in other files: `component` becomes `entityView`, `hp` becomes `hitpointsView`, and `go` becomes `flyUp`.

I'm renaming only, with no restructuring. The trigger logic could perhaps be simplified, for example by working out `replacer` and `otherGem` directly. But that would mix a behavior-sensitive rewrite into a naming pass, and swap handling with `[Priority(-10)]` ordering is the kind of thing that breaks quietly. Every expression keeps its exact operands and only the identifiers change. That includes `ReferenceEquals(triggeredEntity, originator)`, the `||` and `&&` combinations, and the negated reference check in the early return.

Scoping needs care. Further down, around the effect spawning, there is still a local called `colorReplacer` that really is the replacer. It indexes `colorReplacerFxs` by `colorReplacer.color`. That one stays, and it lives in a different method, so the rename in `OnTrigger` doesn't touch it. I need to confirm that none of the new names (`originator`, `fx`, `brushes`, `brushGroup`, `group`) shadow a field or parameter in their methods, which would change what a later reference binds to. `brushGroup` sits next to the parameter `brushGroups`. They are distinct, but I'll check that I don't write one where I mean the other on the `Add` call. `triggeredEntity.swap.originator` is a member access, so the local `originator` doesn't conflict with it.

Nothing outside these methods should need to change, since all of these are locals. Serialized fields, public members and the `"ColorReplacer"` and `"c"` strings passed to `Gem.CreateBrush` keep their names, so saved levels and prefabs are unaffected. The other-file renames are local as well, but I'll rebuild the whole project to catch any leftover reference.

For verification, behavior must stay the same. Tests should cover swapping a color replacer with a normal gem from either side, swapping one with a rainbow gem (the `otherGem.IsRainbowGem()` branch that sets `hitable`), and swapping two replacers. In that last case exactly one trigger should proceed, the one where the triggered entity is the originator. A swap with no replacer should still return false. On the editor side, the color replacer brush group should still have one brush per sprite, named after `typeof(ColorReplacer).Name`, and the dropdown should still list "None" plus the spawn-set colors.